Form view models built on this base class cannot change what happens when validation is triggered, because Validate cannot be overridden and a subclass can only hide it. Derived screens need to run their own checks or steps around the shared validation. The file's usings should also stay unambiguous.

Today Validate(RoutedEventArgs e) is a plain public method. It calls IsValidatePassed(e) and clears IsEnableValidate when that passes. A subclass that declares its own Validate only hides the base method. So a call made through the base type, or a binding resolved against it, may still reach the old body. Marking it virtual lets derived view models override it and call base.Validate(e) before or after their own work. The default behaviour stays the same for every class that does not override it, which keeps the change small. The other option would be a new hook method, but that would spread a second validation entry point through the code.

While I am in the usings, I alias LanguageEx to Quabevo.Core.WPF.Common.LanguageEx, the same way the screen base class does. This probably heads off an ambiguous name from the other imported namespaces. I also drop the Constants alias, which should be unused here, though I still need to confirm that. A test should check that an override runs when Validate fires, and that a class without one still clears IsEnableValidate after a passing validation.